When automatic sampling is started on the left or right side and the step-size box holds text that isn't a valid number, the start fails partway. The cut-event flag, the position counter and its display are already changed, along with the camera view. A bad step size should refuse the start cleanly: sampling state stays exactly as it was, and the error reaches whoever asked to start.

In both Enable_LAutoData and Enable_RAutoData, the start branch (En > 0) runs inside a try. It sets mCutEvent_flag to true, resets tmpMM to 0, writes that to txtMM, and only then parses txtMMInc into tmpMMInc with float.Parse. The existing comment admits that a parse failure lands in the catch, which stops the rest of the setup. Everything set before that point stays changed, including the camera view, so a typo in the step box leaves a half-started sampling state behind. I could move the parse to the top of the try, but the catch would still swallow the failure. I also don't want to restore state inside the catch. Parsing before the try, and only when En > 0, lets the FormatException (or overflow) leave the method before anything is touched. Because float.Parse throws before assigning, tmpMMInc also keeps its old value. Stopping (En == 0) never parses, so bad text can't block a stop.

The exception now propagates to callers instead of being caught here. I still need to look at each call site to check that it handles or reports the error rather than crashing. Tests should cover several cases. With invalid text and En > 0, the method throws, and mCutEvent_flag, tmpMM, txtMM, tmpMMInc and the saved range values are left unchanged. With valid text, the start behaves as before. With invalid text and En == 0, nothing throws. Both sides need these cases.